The WIP statistics sheet designer misbehaves in several ways. Saving a definition more than once duplicates its views, because views are added on top of what the definition already holds. Opening a view can reset a pending dirty state to clean. Adding a column row in the grid creates an equipment-plan column instead of a WIP column. The expression builder's generated header code gets the sheet name and variable list mixed up. Saving, dirty tracking, new rows and expression headers should all behave correctly for WIP sheets.

SaveEntry already clears and rebuilds Columns from the grid, and drops rows whose instance fails IsValid. Views, however, are only appended, as its own summary says, so each save adds another copy of every view. I clear ss.Views and rebuild from statSheetViewControl. I first copy GetStatView() into a list, so clearing cannot affect the source, in case that enumerable is lazy or reads from the same collection. That is probably overcautious, but it costs nothing. The doc comment should say views are rebuilt too. A test should save twice and check the view count stays the same.

Activate assigns IsDirty from whether OutputSchema is empty. When a schema exists, this sets IsDirty to false and silently drops unsaved edits whenever the view is switched back in. The comment only means "no schema means dirty", so I set the flag to true in that case and leave it alone otherwise. bindingSource1_AddingNew builds an EqpPlanColumnInfoEditable around an EqpPlanColumnInfo, which looks copied from the equipment-plan designer. SaveEntry adds row.Instance to the sheet's Columns, so new rows should be WipColumnInfoEditable over WipColumnInfo. A test should add a grid row and check it is a WIP column that survives saving.

StatExpressionHelper.GetHeaderCode is being brought to one order everywhere: project, sheet name, variable list, then any extra parameter. The other designer's column builder call is being reordered to match. Here, the call passes an empty string where the name belongs and Entry.Name in the variable slot. I swap them so Entry.Name is the sheet name, the variable list is empty, and "DateTime now" stays the extra parameter. Other callers of GetHeaderCode still need a check for the same order.